The item bag logic can't yet answer three questions that purchase and reward screens need to ask. It can't find an item by its id. It can't say which resource a given pay type spends. It can't report how much of a resource the main player holds. Callers would have to repeat this lookup themselves and risk disagreeing. One shared answer is wanted, read from the player's current attributes.

Today ItemBagLogic only resolves default cloth equips by sex and slot. It has no keyed item store, and nothing maps an EPayType to a GameResourceTypes. So I'll add a dictionary of BasicItem keyed by item id. The lookup returns null on a miss rather than throwing, because callers will probe ids that may be absent. What fills that dictionary still needs a look. I'll also add a switch from pay type to resource. CouponOrCurrencyM maps to Coupon. CurrencyM, OnlyCurrencyM and PriorBlindCurrencyM map to CurrencyM, and CurrencyG maps to CurrencyG. Anything else gives Invalid, so a new pay type fails visibly instead of silently charging the wrong currency.

For counts, I'll read straight from GamePlayer.MainPlayer.PlayerAttr.AttrData. I won't cache anything, so the value always reflects the latest attributes. The method takes a short, since resource types probably arrive that way from static data and protocol fields. Unknown types return 0, which reads as "can't afford". It assumes a main player exists. The tests now build one through GamePlayer.CreatePlayer, so that holds in setup. A test should pin each pay-type mapping, including Invalid for the default case. It should also check that the counts follow whatever values are set on the main player's attributes for CurrencyG, CurrencyM and Coupon.